MgExchange and MgCommand hang forever when a UI thread calls them and the handler completes its deferral later on another thread. The call blocks the UI thread while it waits, so the bridge's internal continuation can never run there. These calls should return the handler's Result regardless of the caller's synchronization context.

Both async helpers raise the event through the EventRegistrationTokenTable invocation list, then `await tcs.Task` and read `args.Result`. The deferral's completion callback sets that task. That await captures the current SynchronizationContext. MgExchange blocks its caller while it waits for the helper, and MgCommand probably does the same. So on a UI thread the continuation is posted to a context that is stuck waiting on it, and this is a classic deadlock. It only shows up when the deferral completes on some other thread after the handler has returned. I will add ConfigureAwait(false) to both awaits so the continuation runs on the pool.

I prefer this to making the synchronous wrappers marshal or pump messages, because nothing after the await needs the caller's context. The code only reads `args.Result` and returns it. A test should install a context whose Post drops work, call both methods from a dedicated thread whose handlers complete via Task.Run after a delay, and assert that the thread joins and the results are "info" and "done".